When the network manager receives an RPC packet, it reads the header and finds the registered component that the header's ID names. After that the packet goes nowhere. The managed NetworkComponent offers no way to pass the rest of the reader, together with the RPC the header names, into the component's native logic. As a result, incoming RPCs never reach the component they are meant for. I want a routed packet to be delivered to that component's native receive path, carrying the peer, the reader, the serializer and the RPC ID from the header. Any error raised on the native side should come back to the caller.

The managed NetworkComponent class forwards its calls to native code. Each method resolves a static native method pointer once in the static initializer and calls it through il2cpp_runtime_invoke. It then raises any native exception with Il2CppException.RaiseExceptionIfNecessary. Right now it exposes registration helpers, GetNetworkID, Update and OnDestroy, but it has no receive method. NetworkManager.ReceiveData deserializes a NetworkRPCHeaderPacket and builds a NetworkID from header fields a, b and c. It looks that ID up in networkComponents and throws if the ID is unknown. Once it has the component, it has nothing to call to deliver the remaining bytes. That missing call is the gap.

I'll add a public ReceiveData(NetworkPeer peer, NetPacketReader reader, NetSerializer netSerializer, NetworkRPCHeaderPacket header) to NetworkComponent. It checks `this` with Il2CppObjectBaseToPtrNotNull and copies header.rpcID into a local NetworkRPCID. It fills a stack-allocated array of four IntPtr arguments: the three object pointers and the address of the local rpcID. Then it invokes the native method and raises any exception that comes back. rpcID is passed by address because NetworkRPCID is a value type, and runtime invoke expects value-type arguments as a pointer to the data. Copying it into a local first gives a stable address whose lifetime covers the call.

I considered having the managed method take a bare NetworkRPCID, matching the native signature. The manager already holds the whole header, though, and taking the header keeps the call site to a single line. The unpacking stays in the wrapper, next to the marshalling that depends on it. The native side still only sees the four arguments it declares.

The other method pointers in this class are resolved with GetIl2CppMethodByToken. I don't have a token I can rely on for ReceiveData. Guessing a neighbouring value could silently bind the wrong method. So I resolve it with GetIl2CppMethod by name, return type and parameter type names: "ReceiveData", "System.Void", "NetworkPeer", "LiteNetLib.NetPacketReader", "LiteNetLib.Utils.NetSerializer" and "NetworkRPCID". NetworkPeer.SendData and NetworkLowLevelService.GetIsServer are resolved the same way. If those type names don't match the native signature exactly, the lookup fails, so they need care.

On edge cases, only `this` is checked for null. A null peer, reader or serializer becomes a zero pointer and is handed to the native side. Any exception that side raises over a zero pointer comes back through RaiseExceptionIfNecessary. The manager keeps its own behaviour for an unknown ID and still throws rather than dropping the packet. I'm not adding a drop path here. The new static field sits beside the other method-pointer fields and is assigned in the same static constructor, so it is ready before any call. NetworkManager.ReceiveData should then call component.ReceiveData(peer, reader, netSerializer, header) after a successful lookup. I'll check that the manager edits for networkID, StartAsServer/StartAsClient and Update line up with the other wrappers.

A test should confirm that the static lookup gives a non-zero pointer. It should also confirm that a packet whose header names a registered component reaches that component's native ReceiveData, with the same peer, reader and serializer and an rpcID equal to the header's. An exception thrown on the native side must surface to the managed caller, and an unregistered ID must still throw in the manager before the component is ever called.